The reward timer counts seconds only from the start of the current calendar year. A reward claimed late in December stores a larger time than any time in early January, so the cooldown breaks across New Year. Times should keep increasing across year boundaries.

Today `CurrentTime` is built from `day`. That value adds up the full months before the current one, using `getNumberOfDays(i, years)`, plus the elapsed days, and then becomes hours, minutes and seconds, with hours and minutes offset by the existing `- 1`. Nothing accounts for the year, so the value resets to near zero every January. A time saved on 31 December then looks like it lies in the future. I fix this with a fixed epoch, the start of 2000. For every full year from 2000 up to the current one, I add 337 days plus `getNumberOfDays(2, y)`. A year is 337 days apart from February, so leap years come from the existing helper and not from a second leap rule.

I could switch to `DateTime` arithmetic, but staying with the helper keeps the value's format and its hour and minute offsets the same. Values stored under the old scheme are far smaller, so they probably just read as long past. An int of seconds since 2000 has room for several decades.

A test should pin down that the stored "RewardTime" equals the seconds since 1 January 2000 minus the 3660-second offset, within a few seconds.